The layout class and its XML loader carry members and a view type that nothing in the game uses: view count and index access, a touch-check getter, a per-view play-once helper, and ScrollView support in the XML. Strip them so the layout API and its documentation cover only what is actually used.

The layout class exposes viewCount and an indexer over m_views, an IsTouchCheck getter over m_touchCheck, and StartViewAnimGoStop, which looks up a view by extended id with FindViewByExId and plays an animation once if that view is an AbsoluteLayout. I believe none of these have callers. Before deleting each one I still need to search the whole project to confirm. The backing fields m_views and m_touchCheck stay, because the class probably still uses them internally. Callers that need to play an animation once on one view can still find it themselves and call Play on it. The XML loader also builds ScrollView for elements with that name, and the loader's summary comment lists it.

I am removing the members outright rather than marking them obsolete, since there are no outside users to keep working. In the loader, a ScrollView element will now hit the default branch and return null, like any other unknown name. Layout files should be checked for ScrollView elements first. The summary comment gets trimmed to match. A test should load a layout built from AbsoluteLayout, ImageView and TextView and confirm it still builds, and StartAllAnimLoop and StopAllAnim should behave exactly as before.